The VSTA integration creates a throw-away AppDomain to ask the reflection helper about an assembly in three places: listing the wizards of an assembly, listing the macros of an assembly's start-up class, and gathering the wizards of loaded extensions. Each place repeats the same setup, creation and unload code. Only the application name differs. Any fix to how the domain is built or torn down has to be copied three times, and the copies can drift apart. I want a single place that does this. Every caller should behave as it does today, including unloading the domain when the helper fails.

Today three methods in this class each build an AppDomainSetup with ApplicationBase set to the program path from m_obApplication.get_zenOnPath(tpProgramPath). Each sets ApplicationName to an "assembly#something" string and creates a domain called "ReflectionDomain". Each then calls CreateInstanceAndUnwrap on "VSTAReflectionHelper" / "VSTAReflectionHelper.ReflectionHelper", takes ToString() of the result, and unloads the domain in a finally. The helper apparently reads its instructions from the domain's ApplicationName and reports back through ToString. The wizard listing passes strAssembly plus "#Wizards". The macro listing passes strAssembly, "#" and the chosen start-up class. The extension loop passes extension.Name plus "#Wizards".

The copies match except for that one string. So the need is plain: the protocol with the helper is implicit (a name in, a string out), and it is spread across three sites. A later change to the base path, the domain name or the unload handling would have to be made three times.

I'll pull out a private method that takes the application name, builds the domain, and returns the helper's ToString() result from inside a try/finally that unloads the domain. Returning from inside the try keeps the old guarantee: the unload runs whether the helper returns or throws, and any exception still reaches the caller unchanged. I won't fold the trimming or splitting into the method. The callers differ there. Wizards trim and then append extension wizards before splitting on '|'. Macros trim and split on whitespace. Extensions trim, then rewrite '|' into ",name|". Keeping the method to "raw string out" leaves each caller's handling as it is. I also considered passing the assembly and the suffix as two arguments, but the macro case joins with "#" and a class name, so a single finished string is simpler and makes no assumption about the format.

Edge cases: if CreateInstanceAndUnwrap or ToString throws, the old code left its local unassigned and the exception propagated after the unload. The new method does the same. The base path is still read fresh on every call. In the extension loop, each extension still gets its own domain, created and unloaded per iteration, so there is no sharing between extensions. The COMUSED scopes in the wizard and macro callers stay around the calls. The extension-wizard method is called from within the wizard method's scope. Whether it has its own COMUSED or other guard is not something I need to change.

Nothing else needs to change. The helper assembly, its type name and the strings passed in are all the same. The callers keep their local variable names, strWizards and strMacros, so the code after each call reads as before.

A test should check that each of the three paths sends the exact application name it did before: "X#Wizards", "X#<startup class>" and "ExtName#Wizards". It should check that the results are post-processed the same way, including the ",ExtName|" rewrite for extension wizards. It should also check that a helper failure still propagates and that the domain is unloaded in that case. The last part is probably easiest to verify by checking that repeated failing calls do not leave domains behind.